Several methods store a value in a local variable only to use it once right away: a field array that is looped over, a version that is returned, a formatted string, a parsed boolean. This makes the code noisier than it needs to be. Remove these single-use locals in the codebase, with no change in behavior.

In this file, `deviceTypeType.GetFields(Public | Static)` goes into the `fieldInfos` array, and the next statement's foreach loops over that array. Nothing else reads `fieldInfos`, so the variable only adds a line. Putting the call straight into the foreach keeps the same evaluation: `GetFields` runs once, before the loop starts, and it is iterated in the same order. The existing comment says only the public static fields, the enum members, are enumerated and that duplicate values would make `Add` throw. That comment stays true, because the binding flags stay the same. I keep the fully qualified `System.Reflection` names so no using directive has to change.

The same cleanup applies elsewhere: the `_ServerVersion` getter, the two `ToString` overrides on the router port types, the `.tmc` file enumeration, and the `IdentityCaseSensitive` parse. Each is a one-to-one inline with unchanged semantics, so no new tests are needed. The existing tests should still pass, especially the `ToString`/`TryParse` round trip.